When music is switched off in the settings, it fades out and stays silent. Nothing checks that switching it back on works. Turning music on again should start the clip that belongs to the current game state, MenuMusic at the level select, so players who re-enable music hear it again.

The music test already covers three things. The clip follows the game state, MenuMusic plays after startup, and switching music off leaves the channel not playing once we are back at LevelSelect after "click BackButton", "press Escape" and a wait. It never toggles music back on, so a bug where re-enabling leaves the channel silent or plays a stale clip would go unnoticed. I'm extending this test rather than writing a new one because it already ends in the right state: LevelSelect with music off.

From there the test opens settings via ShowSettingsButton2, clicks MusicValue and waits 0.5. It then asserts that Channel().clip.name is "MenuMusic" and Channel().isPlaying is true. The clip name check matters. It pins down that the state's clip is restarted, not just that something plays. The test name gets longer to describe the new step. Which settings button and how long to wait probably need a look against the real menu layout.